Two problems need fixing. In the store, each free pack (A and B) can be claimed again and again: every tap pays out more gems or coins. Each free pack should pay once, then show as taken, and a second tap should grant nothing.

Separately, rebuilding the scheduled notifications goes wrong when the list holds a date notification whose time has already passed. That stale notification should simply be dropped, and every other notification, such as the quest-window reset, should still be scheduled. Tests should cover both behaviours.

In StoreController, the rewards for the two free packs add the hard coins (pack A) or the selected coin amount (pack B). Nothing marks the pack as used. GeneralStats.packAAvailable and packBAvailable stay true, and freePackAButton and freePackBButton stay active. So the button can be pressed again and pays again. After paying, each handler should set its availability pref to false, hide its button and enable its check mark, freePackACheck or freePackBCheck. That way the choice persists across sessions and the screen matches it.

NotificationsManager.Remake clears and cancels everything, then loops with foreach over notifs, calling Schedule on each. A NotificationDate whose date has passed removes itself from notifs inside Schedule. That changes the list while it is being enumerated, which probably throws and leaves later entries unscheduled. I could restructure NotificationDate so it no longer removes itself, or collect the stale ones and remove them afterwards. The smallest change that keeps the existing self-removal is to loop over a snapshot, notifs.ToArray(), with a comment explaining why.

For tests, the store test taps both free packs, waits, then taps each once more before taking the screen. Whatever the rest of the test checks about the store screen then reflects a second tap that should grant nothing. The notification test moves startTime to now - 43200 + 60, far enough ahead for the reset to schedule. It fills notifs with a NotificationDate set five seconds in the past, followed by the reset, and calls Remake. It then asserts that only the reset is left and that it is scheduled. Because notifs is shared static state, the test saves it and restores it in the finally block, as it already does for startTime and notificationsEnabled.